The recycling list view component is written in a compact style that differs from the rest of the UI code. It has implicit private members, `var` locals, expression-bodied members, single-line `if` and `while` statements without braces, and plain `//` comments where other classes use XML `<summary>` docs. This makes it harder to read and review next to the surrounding code. I want the class brought in line with that style. Its behaviour must stay exactly the same: row creation and positioning, the binding order on rows, scrolling, and the centred-row lookup should all work as they do now.

Today the class keeps a list of instantiated rows and a `rowCount`. The `RowCount` setter first instantiates copies of `ChildObj` under the content until there are enough rows. It then walks every row, activates only those below the count, and for each active row sets its anchored position to `-i * RowHeight`, calls `NotifyCurrentAssignment`, and then invokes `ItemCallback`. `RowHeight` is the child's `sizeDelta.y`, clamped to at least 1. `Content` creates a "Content" RectTransform if the ScrollRect has none. `SliderOverToRow` divides the content's y offset by the row height, rounds, and clamps to the range from 0 to `rowCount - 1`. None of this is wrong. The problem is only how it reads. The fields and methods have no access modifiers, locals use `var`, and several members are one-liners with `=>` or braceless bodies. Comments that describe the contract are `//` lines that tooling won't surface.

The aim is a pure restyle. I make `private` explicit on the fields, `RowHeight`, `Content` and `Awake`. I replace `var` with `ScrollRect` and `GameObject`. I expand the `RowCount` getter, `RowHeight` and `SliderOverToRow` into full bodies. Every `if`, `while` and `continue` gets braces. The existing comments become `<summary>` blocks, and the class gets a short summary saying rows come from `ChildObj` and are bound through `ItemCallback`. I could also tidy the logic, for example by caching `RowHeight` or the ScrollRect lookup. I won't, because that would mix a behavioural change into a formatting one. `GetComponent` on each `Content` access and the row-height read each time cost little, and keeping them means nothing observable moves.

The risk in an edit like this is changing semantics by accident, so a few points need care. `NotifyCurrentAssignment` must still run before `ItemCallback` for each row, because the doc comment promises that order and callers may depend on it. The `continue` for rows at or past the count has to stay inside the loop after `SetActive`, so surplus rows are still hidden. The null-conditional on `ItemCallback` must remain, so a list with no callback still works. `RowHeight` keeps its `Math.Max(1f, …)` floor so the division in `SliderOverToRow` never divides by zero. The clamp order in `SliderOverToRow` also stays. Its inner `Math.Min` with `rowCount - 1` followed by the outer `Math.Max` with 0 means an empty list returns 0, not -1.

The public surface is unchanged: `ChildObj`, `ItemCallback`, `RowCount`, `ScrollToRowImmediately` and `SliderOverToRow` keep their names and signatures. Callers therefore need no edits. The members I mark `private` were already private by default, so nothing that used to compile stops compiling. This restyle sits alongside other cleanups in the UI code, but this class does not depend on them.

For tests, I rely on the existing game-driven tests that scroll and pick rows through this view. They should pass untouched, and that is the main check that behaviour is preserved. If I add anything, it should pin down three things. Setting `RowCount` lower hides the extra rows, and setting it higher adds rows. Each active row receives `NotifyCurrentAssignment` and then the callback with its index. After `ScrollToRowImmediately(n, …)`, `SliderOverToRow` returns `n`, clamped at both ends of the list.